When printing a report through the "Print to PDF" queue, the code creates a LocalPrintServer and a collection of print queues, and it never releases either of them. Only the one matching queue is used. Repeated prints from the popout probably leave print-system handles open. The server, the collection and every queue it enumerated should be released once printing finishes, on every path out of the method.

Right now the method builds a LocalPrintServer inline, calls GetPrintQueues for Local and Connections, and takes the first queue whose name contains "Print to PDF". It keeps no reference to the server or to the collection. Every other PrintQueue in the collection is never disposed, and neither is the collection or the server. The method can leave in two ways. When pdf is null, which also happens when listing throws and the exception is swallowed, it falls back to Print and returns. Otherwise it goes on into the best-effort save try/catch.

I'll move the server and collection into nullable locals declared before the try block, so they still exist after a partial failure. I'll add a small Release helper that disposes each queue in the collection, then the collection, then the server, and treats nulls as nothing to do. I call it before the early fallback return and in a finally on the save block, so the pdf queue stays alive while it is in use. The collection-wide loop covers pdf as well, so it must not be disposed separately. A test should check that both the fallback path and the save path, including a failing save, end with the server disposed, and that a throw during enumeration does not break Release.